When a plan is approved, the status sent to the ERP gets the wrong target year. From June onward the year always moves ahead by one, even when the target month is still in the current year. Before June it never moves ahead, even when the target month falls past December. For example, in July a plan with no month gap gets next year's period. The target year should roll over only when the target month actually passes December.

Right now the status is built from today's "yyMM$", then a year and month for the target period, then the F0 or F1 suffix. The month difference worked out from the two MMyy halves of StatusAck is thrown away when calMonth is reassigned. That reassignment looks only at calCurM >= 6. So the year is decided by the calendar month and not by where the target month lands. The cause is that the wrong quantity is being tested. The month sum cur_1 already holds the target month before it wraps, so the year offset should be 1 exactly when cur_1 > 12. A sum of exactly 12 stays in the current year. I could rebuild the whole thing around date arithmetic, but the status is assembled in pieces and other screens build it the same way. Swapping the condition keeps the format unchanged and is the smallest correct fix. The worked example in the comments needs updating: on 2025-07-15 with chk = 0 the result becomes "2507$2507$F1*W". The stored StatusAck drops the final character, so it becomes "2507$2507$F1*".

The same rule, June or later, appears in the other status-building code paths. Each of those needs its own month-sum check so that all screens agree. Tests should expect the status to read this month, then the month gap months later, formatted as yyMM. Rows seeded with an equal-months status should get the same yyMM twice.